Nothing tests moving the article catalogue (ARTICOLE) from one company to another. Exporting articles from one company to an archive and importing them into a second company is a user-facing feature. It asks for confirmation before it writes, and a regression in either direction would go unnoticed: articles lost or never imported, or data written even after the user said no. The test company databases are also too thin to exercise it. Their ARTICOLE table has only a code and a name. We want coverage showing that confirming the import adds the other company's articles with their prices, and that declining leaves the target untouched.

The fixture that builds a test company database creates ARTICOLE with only COD and DENUMIRE and inserts a fixed row 'A1'. Every company built this way has the same article, so an export from one company and an import into another cannot be told apart: the target would look the same whether or not anything was written. The table also lacks columns the real export and import probably read and write, such as UM, TIP, TVA, STOC and the sale prices. A round trip against it would likely fail, or only check the two columns.

I want to widen the table to the fuller column set and give each company a distinct article. That article is "A" plus the company code, inserted through a parameter, with a known PRET_VANZ of 2.5. The `code` value is probably already a parameter of this fixture method, since the company folders are named by it. Company 0001 then holds A0001 and company 0002 holds A0002. That makes it visible which rows came from where, and it checks that a numeric price survives the trip, not just text. The name keeps the diacritic in "Șurub", so encoding gets exercised too.

To read the result, I want a small helper that opens the embedded database and returns each article as code, name and PRET_VANZ joined into one string, ordered by COD. Firebird renders NUMERIC(15,4) with four decimals when concatenated, so the expected strings read "2.5000".

The test itself should be a theory over the message-box answer, 6 for yes and 7 for no. It opens a root with companies 0001 and 0002 and waits for the startup licence work to finish. It then queues the zip path for the file picker and exports articles from the first company, asserting that the operation text reports "Export ARTICOLE (OK)". Next it sets the confirmation answer, queues the same path again, switches SelectedCompany to the second company and runs the import. On yes, the second company must hold both A0001 and A0002. On no, it must still hold only A0002, so nothing is written once the user declines.

It matters that the import's exact list is compared, not just the count or whether A0001 is present. An overwrite or a duplicated row would then fail too. Apart from the widened fixture, no production code needs changing for this. The other tests that use this fixture should still pass with an extra column set and a company-specific article code, but those that rely on the old 'A1' row need a look.